When a stored option value's type differs from the options property's type, the conversion only asks the stored value's own type converter. That fails with NotSupportedException for pairs the target type knows how to read, such as strings into enums or other custom types. Such values should load correctly instead of throwing.

Right now, in the branch where optionValue.GetType() differs from propertyInfo.PropertyType, I get TypeDescriptor.GetConverter for the stored value's type and call ConvertTo toward the property type. Many converters only know how to read their own type from other types, not how to write other types out. A string's converter, for example, can't produce an enum or a custom struct, while the enum's converter reads strings fine. So legitimate stored values hit NotSupportedException.

I'll ask the property type's converter first. If CanConvertFrom accepts the stored type, I use ConvertFrom. Otherwise I fall back to the existing ConvertTo path, so pairs the property type's converter cannot read still go through the stored value's converter and keep the same failure mode. I'm not swapping one direction for the other outright, because some pairs probably work only one way. A test should load a string-valued option into an enum property and check the converted value. A second test should cover a pair that only the source converter handles, to confirm the fallback still works.